When an activity upload cannot reach the server during Sync, the app shows an error but keeps syncing. Sync should stop at that point and say so, and the activity attendance should stay marked as not yet uploaded so that a later sync can send it.

Today UploadActivities catches the exception, calls DisplayAlert("Upload Error", ...) and returns nothing. The caller awaits it and then goes on with the rest of the sync, and UploadData behaves the same way. The result is that a network failure during upload gets an alert, but the sync carries on as if the upload had worked. I plan to have both methods return a bool, false from the catch and true otherwise, including the early exit when nothing is pending. The sync then returns as soon as either one fails. I prefer this to rethrowing, because the alert text stays where it is and it follows the bool pattern that GetSettings and DownloadPermissions already use.

In this test file I need to pin down the activity case. With a Flurl BeforeCall that throws HttpRequestException for any path containing "/UploadActivities/", the sync output should contain "** Upload Error". The Court of Honor activity should still show Updated as "yes". After that, a normal Sync should finish with "Sync Complete" and actually upload the record.